Reprinting exactly from history currently moves the stored counter on, as if new numbers had been used. The next real print then skips a range, even though the reprint only repeated labels that already exist. An exact reprint should leave the counter alone. A reprint using the current design should still advance it.

Two smaller gaps in the print dialog need fixing too. When printing on A4 sheets, users cannot say how many labels on the first sheet are already used. Saving to a printer file should go through the same edition checks as any other print.

Right now every print from `PrintWindow` ends in the shared `Send` helper. After the job goes to a label printer, a driver printer, A4 sheets or a .prn file, `Send` always calls `CounterService.AfterPrint` with the template, design, `CounterStart` and the printed count. The history view opens the same dialog for both of its reprint modes. When it uses the current design, it first sets `CounterStart` from `CounterService.Next`, so those are genuinely new numbers. The exact reprint keeps the entry's original numbers, yet still goes through `AfterPrint`. That second call is the bug: the stored counter moves past numbers that were never newly issued.

I want the dialog to know which kind of job it is running, and I want `Send` to be told whether to move the counter. I'll give `PrintWindow` an init-only `ExactReprint` property. History sets it to `!currentDesign`, which matches the branch that does or doesn't fetch a fresh start. I'll add a `moveCounter` parameter to `Send` that defaults to true, so `QuickPrintWindow` and any other caller keep today's behaviour without edits.

I could instead make history zero out `CounterStart`, or strip the counter from the design before printing. Either would tangle "what to print" with "what to record". The labels still need the original numbers on them. Only the bookkeeping afterwards should be skipped, so a flag at the point where the counter is advanced is the narrowest fix. The file header comment should also say that an exact reprint prints the same numbers again.

For A4 sheets, `PrintJob` already carries `SkipPositions`, but the dialog just copies `_job.SkipPositions` through and gives the user no way to change it. I'll show a "Labels already used on the first sheet" box only when `Design.Target` is `PrintTarget.A4Sheet`, filled with the job's current value. On print, a number that parses is clamped to at least 0. A value that doesn't parse falls back to the job's own `SkipPositions`, and for any other target the job's value passes through unchanged. I'm not adding an upper bound here. The A4 path in `PrintService` probably already handles a skip count larger than a sheet, but that needs a look.

In the printer-file branch of `Send`, I'll call `Edition.CanPrintDesign(owner, job.Design)` before opening the save dialog and return false if it refuses. A .prn file is a finished print job, so it should be treated like the other targets. I'll check how the other branches gate printing, so the file target behaves the same and nothing else gets a second prompt. Returning false also means the counter is not touched and no toast appears, which is what the method's contract already says for "nothing was sent".

Tests should cover these cases:
- An exact reprint leaves the stored counter exactly where it was.
- A current-design reprint and a normal print still advance it by the printed count.
- A cancelled dialog advances nothing.
- The skip value covers a typed number, a negative clamped to 0, and non-numeric text falling back to the job's value.
- On a non-A4 target, the skip box is absent and `SkipPositions` is passed through.
- A printer-file save refused by the edition check sends nothing and leaves the counter alone.